The static field that holds the global config entries in HordeConfig is named `_g`, and BindEntries also keeps a local alias called `global` for the same object. Both names make the code harder to read and search: `_g` says nothing, and `global` looks like the C# `global::` qualifier. The field should have a clear, descriptive name, used the same way everywhere in every part of the partial class, comments included. All config behaviour must stay exactly the same: the same values, the same zero clamping, and the same reapply on setting change.

Today BindEntries creates a new GlobalEntries, stores it in the static `_g`, and also keeps it in a local named `global`. The local functions GlobalFloat and GlobalInt capture that local to record each key in `All`, and the long assignment lines fill PopulationMultiplier, StatMultiplier, BudgetPopulation, MinGroup, MaxGroup, EliteChance, SpawnCap, the delays, DifficultyScale, SpeedBonus, Distance, PlayerBudget and TriggerRange through it. Elsewhere in HordeConfig, the accessors, the SettingChanged handler and CollectStats all read through `_g`. One object therefore goes by two names, and neither says what it is.

I'll rename the field to `_global` and drop the local alias, so every line in BindEntries refers to the field directly. The local functions then capture only `config` and read the static field. That is still correct because the field is assigned before GlobalFloat or GlobalInt is first called. I could have kept the local and only renamed the field, but then there would still be two names for one object. I could have renamed the local to something longer, but that keeps the same duplication. Using the field directly is simplest, and the lines stay about as short.

HordeConfig is partial, so the other part has to follow in the same change or it will not compile: GlobalPopulation, GlobalStat, the SettingChanged lambda, Population, Stat, BudgetPopulation, CollectStats, and the int and float lookup switches. The comment in the SettingChanged handler names the field, so I'll update it to read `_global.All`. I'm only changing the name in that handler and leaving its condition as it is. After that, I'll search the whole project for any remaining `_g.` or `_g` so that no reference in another file is missed. If BindEntries runs again, it still replaces the entries object with a new one, just as before.

No behaviour should change, so tests should pin down the current results. GlobalPopulation and GlobalStat return the raw values, while Population, Stat and BudgetPopulation clamp at zero. CollectStats adds the global stat first, then each overridden zone's stat. The int and float lookups fall back to the global entries when a zone has no override, and return 0 for unknown keys. A changed entry should trigger HordeRebalance.ApplyAll under the same condition as before. A clean build is the main check.